When I drag a selection backwards across days in the calendar view, from a later day to an earlier one, and click New, the new calendar-inbox item's dates take the drag order instead of the calendar order. The item should always run from the earlier selected day through the end of the later one, whichever way the selection was dragged.

Right now CalendarItemFactory.BO reads SelectedElementStart as the start and passes SelectedElementEnd through GetEndDateForDateInstant for the end. The private SelectedRange helper does the same thing. Both treat "start" as where the drag began. So a backwards drag gives an item whose start is the later day and whose end is the earlier one. In the due-date branch it also puts the due date on the later day. The fix is to read both selected dates, take the earlier as the start, and take the end from the later one. I need to apply this in both places so they stay consistent. I'm doing it at these call sites rather than changing the calendar control's selection semantics, because other code may rely on SelectedElementStart being the anchor.

The existing test NewItemFromTheCalendarTakesTheSelectedDays is the right one to extend. It should select the 24th first and then the 23rd, and still expect the item to span the 23rd through the end of the 24th. Its doc comment should say it covers backwards drags. A forward selection has to keep behaving as before. A same-day selection is unaffected, since the earlier and later days are equal.